When the query name dialog suggests a default name ("Query1", "Query2", and so on), it has to skip every name already in use. Today the check it relies on, `queryNameExists`, is probably not available, so the suggestion cannot be made reliably. A name counts as taken if it matches a table in the existing or reserved lists, or a name the caller passes in. It is also taken if it matches a table, view or query the application has linked or has a definition file for. Otherwise the dialog can propose a name that collides with an existing component.

To build the default name, the dialog tries "Query1" up to "Query20000" and returns the first candidate that `queryNameExists` does not report as taken. It passes that helper the candidate, False for showing an error, ExistingItems, ReservedItems, Nothing for the connection list, True for ignoring case, and ExistingNames. That helper is probably not defined anywhere the dialog can reach, so the default name does not work. I will write the check in this class as a Friend Shared function. Its parameters follow that call exactly, so the dialog and any other caller, such as a validation on OK, can use it without an instance.

The check runs in two stages. First it compares the candidate against the table names in existingItems and reservedItems, and then against the strings in existingNames. These comparisons are ordinal, and they ignore case only when ignoreCase is set. If nothing matches, it asks the schema manager for a currently linked table definition with that name. It also checks whether a definition file exists at the data-access path for the table file name. This second stage always ignores case, since it goes through a lookup and a file path and not through a string comparison of mine.

I will accept the connection list but not narrow anything by it. The definition file is named after the table alone, so one name serves every connection, and filtering by connection would let two connections produce the same file. I will state that in the doc comment.

For edge cases, either array, an element inside an array, or existingNames may be Nothing, and each must be skipped rather than throw. When showError is True and the name is taken, a message box titled "Duplicate Name" says that a table, view, or query with that name already exists in the application. When showError is False, no message appears, which the default-name loop depends on. Other callers that still use the old name need a look and a rename.

Tests should cover these points. A name that differs only in case from an existing item is taken when ignoreCase is True and free when it is False. A name with an existing definition file is taken. Nothing inputs do not throw. The generator returns the first free "QueryN".